Building the packet index for a large PCAP capture is slow. The indexing pass only needs each record's offset and timestamp, not its payload, yet it spends most of its time skipping payload bytes and repeatedly asking the file for its position and length. Indexing should get noticeably faster on big captures. Checkpoint offsets and progress values must stay exactly as they are now. The reader must also keep working when the capture file is still being appended to while it is read. A truncated final record should still end the read cleanly.

Right now, when ReadNext is called with copyData false, it reads the 16-byte record header and then skips the payload with fs.Seek(incl, SeekOrigin.Current). Each record also reads fs.Position at the start. The truncation check compares against fs.Length on every call. The indexing loop reads fs.Position again before each record and again for every progress report. A seek on a FileStream throws away its internal read buffer. So for a capture made of many small packets, nearly every header read becomes a new syscall, and the Position and Length queries add more on top. That is the main reason indexing is slow.

My plan is to read the payload instead of seeking past it, into a reusable skip buffer held by the reader. It starts at 2048 bytes and grows only when a record's incl is larger, so sequential reads stay inside the FileStream buffer. I also keep my own pos field. ReadFully advances it by however many bytes actually arrive, and SeekTo sets fs.Position and pos together. I could just call fs.Position less often, but a private counter is cheaper and can never drift, because every read goes through ReadFully. Any other read or seek on fs would have to go through these two paths too, and I should check the rest of the class for that.

For the length, I cache the file length once in the constructor and fetch it again only when a record appears to run past the cached value. The check becomes: pos plus incl beyond length, and also beyond a freshly fetched fs.Length. At that point pos is already past the header, so pos + incl equals the old offset + RecordHeaderSize + incl and the meaning is unchanged. Because the refresh happens on demand, a file that grows during the read is still followed, and a record that really is truncated still returns false. A partial header read also still returns false through ReadFully.

BuildIndex can take the checkpoint offset from rec.Offset, which ReadNext now sets from pos, and report progress using pos instead of fs.Position. When copyData is true the payload is still read into a new array, so callers that keep the data get their own copy and never a shared buffer. One edge case: after a failed ReadFully, pos has moved by the bytes that were read, the same way fs.Position would have, so later behaviour matches the current code. The ioLock usage should not need to change, but I'll confirm that nothing reads fs outside it.

A test should index a capture made of many small records plus one record larger than 2048 bytes, and check that the checkpoint offsets and the count match a seek-based reference. It should also cover a truncated last record, a SeekTo followed by ReadNext returning the correct Offset, and records appended to the file after the reader is opened still being picked up.